Mission 3 in the Game scene ends as soon as Maria's tracked ride reaches the base, so the back half of the mission, the climber's rescue at the cliff, is never played or tested. The wanted mission goes on after the ride. Karl flies the chopper to the cliff, and the winch lowers the player to the ledge. He goes down a rope, answers the climber's call, bandages him, climbs back up and is taken in with the stretcher. Only then does the mission complete. The vehicle test should drive this whole sequence from scripted input and fail if any exception is logged.

Today the vehicles test plays mission 3 up to frame 5350. After the cut-scene chopper line it expects "Mission complete", because the mission's last step is a FINISH_SUCCESS right after the tracked ride. That has to stop being true. The ride's finish step goes away and the cliff rescue is appended. So at 5350 the log should no longer say the mission is complete. It should instead show the next instruction, "Get out of the tracked vehicle.", as the first step of what follows.

The test drives everything through the input script in Mission3. I need to extend it past 3650 with presses and stick movements timed to the new steps. Button1 around 5400 gets the player out. A diagonal stick push walks him to the chopper, and another Button1 boards it. A push of Left Stick Y up and then down around 7900 to 8800 probably works the winch and the run out across the ledge. A short push near 9250 starts the rope. A burst of Right Shoulder presses followed by Button0 around 9400 is probably the bandaging. A long forward stick from 9850 to 10500 climbs back up. The run length becomes 10700 so the mission can finish inside it.

The checks should follow the story in order, using the log lines the scene's view code produces. The first ones show Karl piloting with the rear doors open and Maria looking casual. Then come the rear doors closing, both pilots aboard and the hook 18 m down with the player on it. After that the player's special trigger turns on and he is put on the rope going down to point 5, and the climber waves a flare and calls "Over here!". The rope and the trigger then turn off. The hiker is bandaged at his spot. A second rope going up to point 5 appears and later turns off, then the stretcher is on the hook and "Mission complete" arrives. Using InOrder rather than exact positions keeps the test robust to other log lines that come in between.

A few things I depend on elsewhere need care. The hooked player figure has to start hidden and be shown only when the player rides the winch. Otherwise "the player on the hook" would be reported from the start. The chopper's description should report a stretcher whichever fixed NPC slot is active, because mission 3's injured goes in a different slot from mission 4's. The hiker builder must be reachable from the new cliff-rescue setup. The special trigger has to exist in the scene before the rope uses it.

There is an edge case where a wrong timing leaves the player stuck on the rope or detached. The new rope component reparents the player and switches him to playing without physics. If that throws, the sequence may still limp on. For that reason I add an assertion that no "exception:" line was seen at all. It catches failures the InOrder check could miss.

The header comment of the file should describe the extended mission 3, with Karl flying to the cliff, the winch and the ropes. The test name should say the chopper and the ropes carry the mission through to the cliff rescue. The earlier asserts stay as they are: the distance of the chopper above the stretcher at 4500 and the tracked vehicle ending within 6 m of waypoint_206. They still pin the first half.